Three problems show up in the mail migration code that works on Domino NSF files. First, when stripping encryption, a mailbox with no ($Inbox) view makes RemoveEncryption stop before it ever touches the sent view, so encrypted sent mail stays encrypted. Second, the received-on date filter for sent mail drops mail dated exactly on the From or To day. Users expect a 1–10 Jan range to include both 1 Jan and 10 Jan. Third, the sent-view walk does not release the last document's COM object when it reaches the end. All three should behave as users expect.

In RemoveEncryption, the code fetches ($Inbox) and, if GetView returns null, returns from the method at once. The doc comment and the inline comment both say so: the sent view is never processed, and the inline comment adds that the session fields stay set. That early return is the whole cause. The sent-view handling further down does not depend on the inbox, so there is no reason to bail out. I'll set _EDocInbox to null and call GetFirstDocument only when the view exists. The while loop then just doesn't run and execution falls through to the sent view. I prefer that to wrapping the inbox loop in an if block because it keeps the existing structure and indentation, and it means a stale _EDocInbox can never be iterated. I'll reword both comments to match.

In the sent-mail export, the filter compares senton.Date with strict > and < against Email_ReceivedOn_From.Date and Email_ReceivedOn_To.Date. Both bounds are therefore exclusive, which the comment admits: From 1 Jan to 10 Jan keeps only 2–9 Jan. Switching to >= and <= makes both days inclusive. One edge case gets worse: a senton of DateTime.MinValue (the fallback when no date is found) now passes whenever From is MinValue. Before, it failed even then, so the comment's "unless From is also MinValue" exception is only true after this change. The comment should describe the inclusive bounds. The inbox-side filter, if it uses the same comparison, probably needs the same treatment, and I still need to check.

In the sent loop, the code stores the current document in temp, advances with GetNextDocument, and then breaks on null before calling ReleaseComObject(temp). The comment claims the release straight after the loop handles it. I'll move the release before the null check so every document, including the last, is released right after advancing. I need to confirm that the code after the loop doesn't also release that same object, since releasing it twice would be a problem.

Tests should cover four cases. A database with no ($Inbox) view still has its sent documents decrypted. Mail sent exactly on the From date and exactly on the To date is exported. Mail one day outside either bound is not. The sent walk finishes cleanly when it reaches the end.